Two problems in the logger need fixing. First, when the configuration names a Custom appender whose class does not implement IAppender, setup finishes without any error, and logging fails later in an unrelated place. That misconfiguration should be reported at load time as a configuration error with a clear message. Second, the Log overload that takes a message and an ILoggable but no context writes only the bare message and drops the object's data. The context-taking overload already fills the message's {0} placeholder with that data. Both overloads should produce the same output.

In the Custom branch of the appender setup, the code loads the module, gets the class through AssemblyBinder, and assigns `customAppender as IAppender`. If the class is not an IAppender, `as` gives null and the code reaches `break` without complaint, exactly as the existing comment says. The Log overloads then read `appender.IsActive`, and that throws a NullReferenceException on the first log call for an enabled type, far from the cause. I want to throw an ApplicationException right after the cast when `appender` is null. That throw happens inside the surrounding try, so the catch wraps it as "Configuration file error... Error reading information for appender" and appends my message. That matches how the invalid ActiveAppenderName case already reports a problem. I'm keeping the soft cast and the explicit check rather than a hard cast, because InvalidCastException would give a vaguer message. A null `customAppender` also ends up on the same path, which is the right outcome. The comment needs updating to describe the new behavior.

The second problem is `Log(LogTypes, string, ILoggable)`. It checks the type, `IsActive` and `isIncluded(m_defaultContext.Name)`, then writes `message` unchanged, so `loggedDataObject` is never used. The four-argument overload formats with `new object[] {loggedDataObject.GetLoggedDataAsString()}`, and its comment says this fills placeholder {0}. I'll do the same here and write to `m_defaultContext`. Now a null `loggedDataObject` throws on the dereference, the same as the context overload already does. I'm keeping that symmetry and not adding a guard to only one of the two. Messages that contain braces but have no data will now go through Format, and how Format deals with stray braces probably needs a look.

Tests should check three things. A Custom appender class that lacks IAppender should make setup fail with an ApplicationException whose message mentions IAppender. A message with "{0}" logged through the three-argument ILoggable overload should reach the appender with the object's data string substituted, in the default context. The disabled, inactive and excluded early-return paths should still write nothing.